Several classes in this file declare a literal pool that is never filled in, so any statement that reads a literal from it gets a null array instead of its value. The empty message terminator, the SQLCA eye-catcher and the CBL_GET_OS_INFO parameter block length need to be present, so that programs built on the ESQL runtime run.

Both classes declare `_MF_LITBLOCK` as a static readonly byte array with no initializer, so it stays null. Since it is readonly static, only a field initializer or a static constructor can give it a value, and probably nothing in these classes does either. Every literal the generated statements read from the pool therefore fails. The first pool should hold X"00" as an empty-message terminator followed by the eight-byte eye-catcher "SQLCA   ". The second should hold X"001C", the 28-byte length of the CBL_GET_OS_INFO parameter block, written big-endian as 0 then 28.

Related classes in another file (RTSHOOK, RTSHOOKSYNC, DSNTIAR) get their pools from new static constructors. Here a field initializer is enough and keeps the bytes beside the declaration. What matters is layout. Statements address literals by offset, so the zero must come first and the eye-catcher must keep its three trailing spaces. A test should drive an ESQL-style program through the runtime that RTSHOOK hands out. It should check that no null reference occurs and that the SQLCA eye-catcher and OS-info length reach the program correctly.